Extension drivers listed by pnputil include an extra Extension ID line ahead of the version line. For these drivers the parsed driver list shows the wrong version, install date and signer. Those fields should be read correctly whatever extra lines a block carries.

PnpUtilParser currently reads each block's values by fixed position. The version and date come from index 5, and the signer from index 6. Any block with at least six values whose first value matches the oemNN.inf pattern is accepted. An extension driver block has an Extension ID line after the Class GUID, so index 5 lands on the Extension ID and index 6 on the version text. The date and version parse from the wrong line and the signer shows the version string.

A normal block has seven values. The extra lines come before the version, so I can compute a shift of values.Count minus 7, floored at zero, and add it to both the version index and the signer index. This keeps the positional approach instead of switching to label matching, which would tie the parser to English labels. Published name, provider and class GUID stay at their early positions. A six-value block still gives a zero shift. The doc comment on the parser's block layout should mention the shift.

A test should feed an eight-line extension block and pin down the version, the date and the signer.